In the method that builds a FlowerAssortmentsDefinitionItems from a data reader, the four local strings used for the commercial code name lookup are named varietyname, gradename, clsnam and typename. They never hold names: they hold the variety, grade, colour and type ids as strings. This makes the lookup call hard to read, and it is easy to pass the wrong value in the wrong position. The locals should be named after what they actually contain. The behaviour must stay exactly the same, including the "-" fallback and the argument order.

Right now the method starts four string locals as empty. It fills the variety one with FlowerVarietyId.Value.ToString() only when the FlowerVarietyId column is not DBNull, and it fills the grade one the same way from FlowerGradeId. The colour and type ones are always set from FlowerColorId.ToString() and FlowerTypeId.ToString(). When all four are non-empty, it calls GetFlowerComercialSpecificationsByComercialCodes with them converted back to ints, in the order type, grade, variety, colour. Otherwise it sets CodeName to "-". The comments already say these are ids kept as strings, with an empty string meaning NULL. The names varietyname, gradename, clsnam and typename say something else. clsnam in particular is unclear and gives no hint that it is the colour.

The problem is only about naming. The lookup takes four ints, and the call site lists them in an order that differs from how they are set: type, grade, variety, colour. When the variables are called "name", a reader checking that order has to go back and see that each one is really an id. I want varietyId, gradeId, colorId and typeId. That matches the FlowerVarietyId, FlowerGradeId, FlowerColorId and FlowerTypeId properties they come from, so each argument in the call can be checked against its source at a glance.

I could go further. I could turn these into nullable ints, or test the HasValue of the entity properties directly and drop the string round-trip. That would change how "missing" is detected and would touch logic that the comments describe as intentional. So I'm keeping this to a rename. The string type, the empty-string-means-NULL rule, and the redundant .ToString() calls on values that are already strings all stay as they are. Only the identifiers change. The comments above these lines talk about ids and stay accurate, so they need no edit.

For edge cases, nothing should move. Colour and type remain always non-empty because their sources are non-nullable. Variety or grade being NULL still leaves its string empty and produces "-". The order in which each renamed variable goes into the lookup must stay exactly type, grade, variety, colour. Getting that wrong during the rename is the one real risk, so I'll check each of the four arguments against its old counterpart. The locals are scoped to this method, so nothing else in the class should need to change. A quick search for the old names in the rest of the file is still worth doing in case a similar block elsewhere copied them.

A test should pin the existing behaviour. A row with type 3, colour 7, variety 12 and grade 2 should call the lookup with (3, 2, 12, 7) and use its result as CodeName. A row with FlowerVarietyId NULL should give "-", and so should a row with FlowerGradeId NULL. If the lookup is hard to isolate, asserting CodeName against known data in a database-backed test is probably enough.